The printer command constants used across the forms have inconsistent, hard-to-read names. The same operation shows up under several aliases: reading the factory info, for example, goes through a_GET_FactoryName in one form, GetManufactureName in another and GetManufactureName_ZC00 for the TSPL variant. Other names, like ADPOTTELGRI or GetDeviceAnyInfo1, say nothing about what they do. The request is to give every printer command one consistent, descriptive name, with TSPL variants clearly marked, and to use those names everywhere. This makes it obvious which command each form sends, and it makes duplicates easy to spot.

In this form, the Read action fills txtPrinterName and txtFactoryInfo through GetPrinterAnyInfo. It picks a_TSPL_GET_DeviceName or a_GET_DeviceName, and a_TSPL_GET_FactoryName or a_GET_FactoryName, depending on isTSPL. The Write action trims the text and sends it through SetDeviceAnyInfoTSPL with a length of 14 when the printer is TSPL, or through SetDeviceAnyInfo otherwise, using the matching SET constants. None of that logic is wrong. The trouble is that the Command class carries a mix of naming schemes, so the same factory-info read exists under names like a_GET_FactoryName, GetManufactureName and GetManufactureName_ZC00 in different forms.

I'm settling on one uppercase scheme: an action, then the field, then a _TSPL suffix for the TSPL variant. Here that gives GET_PRINTER_NAME, GET_FACTORY_INFO, SET_PRINTER_NAME, SET_FACTORY_INFO and their _TSPL counterparts. I'm choosing to rename outright instead of adding aliases beside the old names. Aliases would keep the duplication this cleanup is meant to remove. Renaming at every call site is mechanical. The isTSPL branching, the Trim calls, the 14 length argument and the "Command is Send." message all stay exactly as they are.

Other forms need the same treatment. The serial-number, ID, MAC, AD/ADF and boot-mode call sites get names like GET_SN_TSPL, GET_ID, GET_MAC, GET_ADF and SET_OPENPT_CH. Where two old names referred to the same command, such as checkChinese and BootModeZH, I still need to confirm their byte sequences really are identical before collapsing them into one constant. Otherwise a form's behaviour would change without anyone noticing. A test should pin down the bytes behind each new constant against the old ones, so that renaming cannot change what goes over the wire. The build itself will catch any stale reference.